The main window repeats the same small pieces of logic in several places. The accent tint for the chosen tab and for the chosen platform button is written out twice. The rule for which saved alerts link fills the install page (StreamElements Twitch first, else the Streamlabs widget link) is written out twice. Window start-up and the reading of the --profile, --plat and --shot switches exist both in the normal start and in the studio's launcher. The copies can drift apart. I want one source for each, with no change in behaviour.

At present the tab switch colours each tab inline: `Mix(cField, cA, 0.3)` as the back colour and `cA` as the fore colour when it is chosen, `cField` and `cText` when it is not. `ShowPlat` paints the platform buttons with the same two ternaries. The alerts field is seeded from `Saved()` with a check: `se|twitch` if it is non-empty, else `sl|url`. The saved-links refresh repeats that check when `tbAlerts` is blank. Nothing is broken today. If someone changes one copy, the tint or the precedence goes out of step between the copies.

I will pull the colouring into one `Highlight(Button, bool)` helper and the precedence into a static `SavedAlerts(Store)`. The helper takes the `Store` as an argument, not calling `Saved()` itself, because the refresh code already holds a `Store` in `st`. The behaviour must match exactly: the same 0.3 mix and the same empty-string test, where only `""` counts as missing. The install page keeps trimming nothing. The refresh still fills the field only when its trimmed text is empty.

The start-up duplication lives outside this file. The normal start and the studio launcher each enable visual styles, set the exception mode and hook the crash handlers. They also parse the same switches. I will move these into `Program.SetUpWindows` and `Program.TakeSwitches` so both paths call them. The launcher then no longer needs `System.Threading`. It probably still needs `Linq` for its own `args.Any` check, which I need to look at before removing anything.

A test should pin down three things. Only the chosen tab or platform is tinted. A saved Twitch link beats the Streamlabs URL, and the URL is used when Twitch is empty. `--plat=Kick` sets both `StartOnProfile` and `StartPlat` through either entry point.